A TlvComplex can currently hold children whose combined length is anywhere up to ushort.MaxValue. Its own ObjectLength, though, adds the 2-byte tag and 2-byte length header on top of that sum, so a near-full complex reports a length that no longer fits in a ushort. That breaks nesting it inside another complex and any code that treats ObjectLength as a 16-bit quantity. Every place that enforces the limit (constructor, indexer setter, Add, Insert) should keep the whole record, header included, within ushort.MaxValue. The doc comments should describe the corrected limit.

Today every guard in TlvComplex sums the children's ObjectLength values and compares the total against ushort.MaxValue. These guards are the constructor check, the indexer setter, Add and Insert. The constructor throws ArgumentOutOfRangeException when the limit is exceeded. Add and Insert return false and leave the list unchanged. The bound covers only the value bytes. The doc comment describes this record's ObjectLength as the children plus a 4-byte header, two for the tag and two for the length. So a complex whose children total, say, ushort.MaxValue reports an ObjectLength four bytes larger than a ushort can represent. That is inconsistent as soon as the complex is serialized as a whole or placed inside a parent complex.

The fix I want is to make each comparison use ushort.MaxValue - 2 - 2. The two 2s mirror the tag and length fields, so the reason for the constant stays readable. Checking the children sum against the reduced limit means ObjectLength itself always fits. I will apply this same bound at all four sites and update the class summary and the Add summary to match. The other option is to leave the guards alone and clamp or validate inside ObjectLength, but that only moves the failure to serialization time, after an invalid object already exists. In the indexer setter the existing sum still includes the child being replaced, so that check stays conservative. I am not changing that here, only the limit.

Tests should pin the boundary. Children totalling exactly ushort.MaxValue - 4 must be accepted, and the resulting ObjectLength must equal ushort.MaxValue. One more byte should make the constructor throw, and Add and Insert return false with Count unchanged. I should also check whether other callers or other record types assume the old limit.